When the symbol size is changed, the stitch textures are wrong in two ways. Each resize adds another set of stitches to the list instead of replacing the old set, so the count keeps growing. For non-square sizes such as 64×16, the scaled grey maps come out scrambled. A resize should leave exactly one set of stitch textures, correctly scaled to the new cell shape, so stitches render properly at any symbol size.

The routine that rebuilds the stitch textures loops over sfr.Stitches and adds one scaled byte map per stitch to fStitches. It never empties fStitches first, so a second call, for example after SetSymbolSize, stacks a new set on top of the old one. The fix for that is to clear fStitches at the top of the routine. Then Stitches.Count stays at the number of source stitches whatever the number of resizes.

The scrambling comes from the intermediate transData buffer. Writes use tx * cellCountY + ty, and the bilinear reads use p01 * cellCountY + p00 and its three neighbours. With square cells cellCountX equals cellCountY, so the wrong stride never showed. When they differ, entries land at the wrong offsets, overlap each other, or may run past the buffer. I'll use cellCountX as the stride in the write and in all four reads so the two sides agree. The clamps on p01 against zero and p11 against cellCountY stay as they are.

A test should build PatternSymbols at 64×64 and check there are two stitches. Then it should resize to 64×16 and check the count is still two and the map holds 64*16 bytes. Each byte should equal the integer average of the four source rows it covers, column by column.